When a player fails a level enough times, a popup offers a video in exchange for the snail. Tapping "yes" on it currently logs a second popup display to the LTV analytics instead of a popup action. That hides the player's acceptance and inflates display counts for that placement. The tap should be recorded as an action, with a test that keeps it that way.

In the game controller, OnWatchVideoForSnailPositiveAnswer is the handler for the positive answer on the snail-video popup. It calls SendPopupDisplayEvent with PopupPlacementName.winSnailRewardVideoAfterFailPopup before it shows the loading screen and asks the mediation manager for the reward video. Since the popup's display is presumably already reported when it opens, a tap sends a second display and never an action. The fix is to call SendPopupActionEvent with the same placement. I am keeping the placement name the same so the two events can be paired per placement.

The test covers the full flow rather than mocking the sender. It boots, opens the first level of FirstClassicalWorld, and calls DieAgain until WatchVideoForSnailPopupYes appears. Then it waits PopupGenericReward.InteractionEnablingDelay so the click is accepted, and clicks yes. It parses the JSON body of every request the fake LTV server received and keeps only this placement. The event sequence must be exactly popup_display followed by popup_action. That catches both the missing action and any duplicate display.